When a shop-talk entry's Motion or Face field holds only one clip name (no ';'-separated second entry), the PVP store page throws an index-out-of-range error while setting up the girl's animation. Single-entry rows should just keep the idle clip running, without crashing.

The PVP store page splits the Motion and Face strings on ';', takes entry 0 as waitMotion or waitFace, and then unconditionally indexes entry 1 to ask GirlAnimation.GetClip whether the one-shot clip exists. If the string has no separator, Split returns a single element and motionList[1] or faceList[1] throws before the null check ever runs. The existing null check already covers a one-shot clip that fails to load, so a missing entry should behave the same way: skip the Play or Blend and leave the idle clip running.

I'll add a Length > 1 guard in front of each GetClip call, relying on && short-circuiting. Entry 0 is still read unguarded, and Split always returns at least one element, so that index is fine. CheckClipExist receives the list as-is and probably copes with a single entry, but that still needs a look. The same pattern appears in PeddlerPage, MoneyMoneyPVPShopPage, RouletteShopPage and RealTimeShopPage, so all of them get the same guard. A test should feed single-entry Motion and Face strings and check that nothing throws, no Play or Blend happens, and waitMotion and waitFace are still set.